When a product list is requested from the left menu while the network is down, the request fails. The menu then keeps sending the same product request by itself and shows an alert every time, for as long as the cable stays unplugged. A failed list should fail once and not be sent again until the user asks.

Right now the product-list callbacks in LeftMenuManger clear beginLoad and then call loadOtherData(userInfoPageNum) on every response. That includes failed ones, where state is false or data is missing or not IsOperationSuccess. With the cable out, each failure starts another GetProductsOnline request, which fails and alerts again, so the loop runs until the connection comes back. I'll guard the follow-up load on the response having succeeded. In one callback data may be null, so I'll check it before reading IsOperationSuccess. I'm not going to add a retry limit or a backoff; the user can just click again. In the same area I'm also tidying up filter state. Choosing a brand sets the filter and applied-filter fields. The applied-filter step checks filtExtra instead of SurefiltExtra. ClearFilter destroys the chip objects before it forgets them.

The test opens the Furniture menu, records the requests, pulls the cable, and clicks "Living room". It then plugs the cable back in, waits, and asserts that no GetProductsOnline request was sent unasked.